On the subarea edit form, several parameter textboxes do not show the tooltip hint when the mouse moves over them. The affected boxes are SPLG, UPN, WSA, XCT, YCT, INPS, SAT1 and SAEL. Other fields on the same form show the description, min and max range, and a "Double-click for Parameter Detail." note. For these eight there is nothing, so users editing those values get no guidance on valid ranges. Every parameter box on the form should show the same hover hint, so the form behaves the same across all fields.

Each of these MouseEnter routines already does the right thing. It takes the parameter key from the control name by dropping the first three characters, looks up the description, min and max in the hashtables, and sets the tooltip text. The trouble is that txtSPLG_MouseEnter, txtUPN_MouseEnter, txtWSA_MouseEnter, txtXCT_MouseEnter, txtYCT_MouseEnter, txtINPS_MouseEnter, txtSAT1_MouseEnter and txtSAEL_MouseEnter have no Handles clause. In VB an event handler without Handles runs only if something wires it up with AddHandler. I don't believe these are wired anywhere, since the symptom is exactly that their boxes never get a tooltip, though I still need to confirm that. Their neighbours in the same file do fire, so the gap is in the hookup and not in the logic.

Adding Handles txtXXX.MouseEnter to each of the eight methods is the smallest fix, and it matches how these forms connect events elsewhere. The routines are identical, so I could instead point one shared handler at all the controls with a long Handles list, or attach them in a loop at load time. I'd rather keep the one-method-per-control pattern the file already uses. It keeps the change local, avoids touching working handlers, and keeps each control's wiring easy to find by name. Because the key comes from sender.Name, the body needs no change.

The same gap shows up in the companion partial files for this form, so this should not be fixed alone. The DoubleClick handlers for SLP, SPLG, UPN, WSA, XCT, YCT, INPS and SAT1 also lack Handles. So do the Leave validators for SLP, SPLG, UPN, WSA, XCT, YCT, SAT1 and SAEL. That means double-click detail and input validation on leave are dead for those boxes too. They should get Handles clauses together with these, and the doc comment that explains the missing Handles clause should go. The Leave handler for SAT1 is named txSAT1_Leave. That spelling is odd, but the method name doesn't matter once it says Handles txtSAT1.Leave, so I'll leave the name alone. The parameter form, frmParmEdit, has the same issue on txtP79_MouseEnter and needs the same treatment.

The main risk is double firing. If any of these controls is also attached with AddHandler somewhere, such as a loop in the form's Load or a designer-generated line, adding Handles would make the handler run twice. For MouseEnter and DoubleClick that is harmless because they just set text again. For Leave it could run InputValidation_Database twice and perhaps show a message twice, so I need to search for AddHandler on these names first. Each textbox also has to be declared WithEvents in the designer partial, which is normal for designer controls, or Handles won't compile. Every name has to match a real control, and each key after Substring(3) has to exist in htDescription, htMin and htMax. The other hint handlers use the same pattern, so that should hold.

To test, hover over each of the eight boxes and check that the tooltip shows the description and the correct min and max for that parameter. Double-click each of the affected boxes and check that txtDef shows "KEY:definition". Type an out-of-range value in each box with a restored Leave handler, tab away, and confirm validation runs exactly once. A quick check on a field that already worked, such as one of the existing hint handlers, confirms nothing else changed.